After the PLC connection is re-established, the old message loop thread can keep running alongside the new one. Two loops then send and read cyclic telegrams on the same connection at once. After each reconnect, exactly one loop should talk to the PLC.

Each successful connect starts a new thread and stores it in _plcMessageThread. The thread it replaces is neither joined nor stopped. MessageLoop only checks _appEnded. It exits otherwise only when the state is something other than Connected or Reconnecting. A reconnect ends in Connected, so the old loop probably keeps running next to the new one, and both build and read cyclic messages. That interleaving could also confuse the task handoff in the protocol class, which is being tightened at the same time so that a new task is not taken while a homing or CNC task is pending.

Joining the old thread inside connect could block, or deadlock if connect is reached from the loop itself. So instead I make each loop check whether _plcMessageThread is still its own thread, and leave when it is not. The stale loop then finishes its current pass and stops at the next check. The field comment needs updating to say this. A test should start two connects and check that only the latest loop keeps sending.